Station2, TokenRunSpace2 and the queue-state types have moved from the Resources2 namespace to Definitions. TaskRecord's constructor still names the station parameter as Resources2.Station2, so this file no longer matches the rest of the code and probably fails to build. It should refer to the type under its new namespace.

TaskRecord's constructor takes a station of type Resources2.Station2, together with the task id, a Nodes.TravelingEntity constraint, the facility location, the task sequence, the task string, the start time, the statistics settings and a ConversionContext. Other code now uses Definitions.Station2, Definitions.TokenRunSpace2 and Definitions.QueueState and its relatives. For example, TravelingEntity keeps its stationRef, exitRef and queueRef fields as Definitions.Station2. The old qualified name probably no longer resolves, and callers that pass one of those fields into the constructor expect the Definitions type.

I will fully qualify the parameter as Definitions.Station2, which matches how the other files write their references. I will not add a using directive or an alias, because that could make other names in this file ambiguous. Nothing else in the signature or the constructor body changes. I still need to check this file for any other Resources2 references and make sure the project builds. A test only needs to confirm that a TaskRecord can be built from a TravelingEntity's station.